Timeshift playback needs the player to fetch the rolling buffer over a local loopback HTTP address, and today nothing answers those requests. The player should receive the current playlist and the segment files it names, and nothing else from the session directory or the wider disk. Segments that the rolling buffer has already dropped should get a plain "not found" rather than breaking playback. Stale playlists must not be cached. Shutting down the session must end request handling quietly, so that disposal can finish and the cache directory is removed.

The session already owns an `HttpListener`, a `cancellation` source and a `serving` task. `DisposeAsync` cancels, closes the listener, awaits `serving` together with `updating`, disposes the capture, and deletes the directory only after checking that its name is a GUID. The updating loop watches the total size of the `*.ts` files and sets `error` when the buffer grows too large. What is missing is the loop that actually answers the player. Where `serving` gets started still needs a look, so the new `ServeAsync` is really what it runs.

I keep the request surface as narrow as I can. I take only `Path.GetFileName` of the URL's absolute path, which drops any directory parts. `index.m3u8` is answered from the in-memory `manifest`, read with `Volatile.Read` because the updating side replaces it. That way the player never reads a half-written playlist file from disk. The only other names accepted are those matching `^segment-[0-9]+\.ts$`, opened from `directory`. Everything else gets 404. I prefer this allowlist to a generic static-file handler.

Segments are opened with `FileShare.ReadWrite | FileShare.Delete`, so the receiver can keep writing and rolling files while one is being streamed. A segment deleted between playlist and request raises `FileNotFoundException`, which I map to 404. `Cache-Control: no-store` forces the player to refetch the live playlist. Per-request failures are swallowed so one bad request does not end the loop: a dropped client shows up as `IOException` or `HttpListenerException`. `ObjectDisposedException`, `InvalidOperationException` and `OperationCanceledException` cover the listener being closed and the token being cancelled during dispose. The `while` check on `cancellation` then exits, so `Task.WhenAll(serving, updating)` completes.

Tests should check several things. The playlist should come back with the mpegurl content type and the current manifest text. A segment should be returned byte for byte. Names outside the pattern, including traversal attempts, should get 404. A segment deleted in the meantime should get 404. Disposing while requests are pending should finish without throwing.